Two exits from the main menu leave the wrong state behind. If a player cancels the second buy confirmation on the level screen, the fight plane they never paid for stays selected. If the player closes the gift pack with Back, the pack hides but nothing on the menu gets focus. Cancelling should give the unpaid plane back and still go to the transition scene. Back should return focus to the menu's shots button, so a later Return starts no purchase.

The cancel handler for the secondary confirmation in ButtonSelect shrinks secondaryConfirmationBg, sets isGetGiftBag and calls CenterPosBg. Then, if levelSelectBg sits at centerPos, it calls Application.LoadLevel("Excess") directly. The fight-plane prompt's cancel already handles an unowned plane. It sets the plane back to plane 1 and then leaves for the transition scene. The direct load skips that step, so a plane chosen as "100201" stays saved. I won't copy the reset logic here. I'll call OnFightCancelButton from this branch so both cancel paths share one rule. The test should open the menu with "100201", reach SecondaryConfirmationBuy and choose the cancel button. It should then check that fightplane is "100101", plane2 is "0" and the loaded level is "Excess".

The Back branch that closes the gift pack resets isArrive, giftBagTimer and isPress but never restores a selection. I'll add a CenterPosBg call there, the same call the confirmation cancel already makes, which probably selects the default button for the centered background. The test should wait until the pack is open, press Escape, and check that the pack's scale is zero and ShotsButton is selected. It should then press Return and assert that AndroidJavaObject.Calls stays empty.